Across the project's scripts, instantiating prefabs still uses old-style casts on the result of `Instantiate` (`as GameObject` or `(GameObject)`). These are redundant noise, and in the `as` form they can hide a wrong type by quietly giving null. The wanted outcome is clean, typed instantiation calls that behave the same as before.

In `DailyTasks`, the loop that builds quest entries calls `Instantiate(itemPrefab) as GameObject` in both the "timer" and "kill_target" branches. If `itemPrefab` is declared as a `GameObject`, which is likely since it is used like one, then the generic `Instantiate` overload already returns `GameObject`. That makes the `as` cast dead weight. It also turns any type mismatch into a null that only fails later, at `newQuest.name`, instead of failing at compile time. So I drop the cast and let the generic overload infer the type. The name, `SetParent` and PlayerPrefs logic stay exactly as they are.

I'm applying the same pattern in the other scripts: `DynamicHorizontalSlider`, `PopUp`, `Game_Controller`, `CCTV_CAM` and the rest. In `CCTV_CAM` I'm also removing the empty constructor and the trailing `yield break` statements that do nothing. The one thing to check is that each field really is typed `GameObject`. If one is typed `Object`, removing the cast would fail to compile, which is preferable to a silent null at runtime. Nothing here changes behaviour, so the test is that the project compiles and that quests and popups still spawn with the same names and parents.